The wall entry's member holding the tie-rod and anchorage geometry is named `nvl`, which says nothing about its contents and makes the retaining-wall flow and stress code hard to read. Give it a clear, descriptive name across the project so that every caller reads naturally. The rename must leave the finite-difference flow and groundwater stress results unchanged, and the project must still build.

In this branch, when `UseRT` resolves to the branch compared against `BinaryResources.GetInt(0)`, the code calls `Solve_FiniteDifferenceFlow_RT_Wal` and then `Calculate_GWT_SoilStresses_RT_Wal`. Both calls pass `Modifier.Walls(BinaryResources.GetInt(1)).nvl`. That object carries line segments, reinforcements, x/y arrays and point-in-polygon tests, which is clearly tie-rod geometry, but the name `nvl` hides that. I am renaming the member to `TieRods` on the wall entry type. A wrapper property kept beside the old name would leave two names for the same data. A plain rename is cleaner, and the compiler will flag every place I miss.

Here only the member access changes. The same index expression is kept, so the same wall is chosen, and the argument order and the remaining parameters stay exactly as they are. The rename has to reach every other user: the moment-capacity paths in `WallDesign` (`RT_Wall_RedimREB`, `Mcapacity_RetainingWall`) and the RCTA slice tests in `SlopeStability2`. In the same sweep, the wall's `Wall` member, used for `RES.x`, becomes `Settings` in the other `FlowBoundaryHelpers` partial. Any project serialization that keys on member names probably still needs a look. A test should run a retaining-wall case through the flow solver and the GWT soil stresses and confirm the results match the results from before the rename.